The game-state code no longer builds against the project's current CloudOnce setup and achievements component. The multiplayer leaderboard is now a static class that exposes its board as a property, not a namespace to import, so the existing import breaks the multiplayer score lookup. The short name `Cloud` is at risk of resolving to the wrong thing, and the Steam achievement check calls an accessor the component doesn't offer. I want it compiling again, with unchanged behaviour: cloud sign-in handling, progress save and load, leaderboard rank reading and the one-time Steam achievement sync.

Today the file imports `Trollpants.CloudOnce.Leaderboards` as if it were a namespace, and later calls `MultiplayerScores.LoadScores(...)` bare, relying on that import. The project's generated leaderboards file now declares `Leaderboards` as a static class inside `Trollpants.CloudOnce`, with `MultiplayerScores` as a static property returning a `UnifiedLeaderboard`. A plain using directive can't name a class, so the import fails and the bare `MultiplayerScores` no longer resolves.

The smallest fix that keeps the call site readable is a static import of `Trollpants.CloudOnce.Leaderboards`. Then `MultiplayerScores` inside the score-loading block binds to the property, and the `LoadScores` callback, the walk over `IScore`s and the comparison of `score.userID` against the player id stay as they are. I could write `Leaderboards.MultiplayerScores` at the one call site instead, but the static import matches how the code was already written and avoids touching the leaderboard logic itself.

The other part of this is `Cloud`. The file uses the short name for event wiring (`OnNewCloudValues`, `OnCloudLoadComplete`, `OnSignedInChanged`, `OnSignInFailed`), for `IsSignedIn` checks before loading scores and before saving, for `PlayerID` and `PlayerDisplayName` in the sign-in handler, for `Storage.Load()`/`Storage.Save()`, and for `LoadUsers`. With extra names now coming into scope, I don't want to depend on `Cloud` resolving to the CloudOnce type. So I'll write `Trollpants.CloudOnce.Cloud` at every use. It's verbose, but it is unambiguous and doesn't depend on how imports resolve. The same qualification is needed in `MainMenuButtonPanel` (sign-in and leaderboard overlay) and `ATMobileMethods` (achievement reporting and overlay), so the project stays consistent. Other files that still say bare `Cloud` probably need a look too.

The Steam branch checks `SteamManager.Initialized && AchieveThat.GetInstance()`. The achievements component exposes its singleton through a static `Get()`, so the call has to become `AchieveThat.Get()`. Its truthiness check works the same way: it is null or the Unity-null object until the component's `Awake` has run. So the guard still delays the "Send Steam Achievement States" step until the component exists, and `WasSendAchievementStates` is still only set once that happens.

Things to keep stable. The unsubscribe-then-subscribe pairs on the cloud events must stay in that order so repeated initialisation doesn't double-register handlers. `CloudVariables.progress` is still assigned before `Cloud.Storage.Save()`, and the generated `CloudVariables` sits in `Trollpants.CloudOnce`, which is already imported. Some of the debug strings already mention `Trollpants.CloudOnce.Cloud`, and all of them stay unchanged. I'm not changing any of the conditions around `WasFirstSuccessfullCloudLoad`, `ForceSaveInCloud` or the platform check for iPhone/Android saves.

For verification, the main check is that the project compiles with the generated `Leaderboards` and `CloudVariables` classes in place. Beyond that, a test or play session on a mobile build should confirm several things. Signing in still triggers `Storage.Load()` when the player id changes. A saved progress string round-trips through the cloud. The leaderboard load finds the local player's rank by `PlayerID`. On desktop with Steam, the achievement states are sent once after `AchieveThat` has awakened, and not before.